The tips menu can throw when it has no tip pages or no current window. It can also get stuck unable to change pages after being hidden in the middle of a page change. Empty or interrupted tips panels should stay usable and not error.

Right now the refresh path that calls UpdateButton calls m_currentWindow.Setup with m_data[m_nowTipsIndex] and m_spriteData[m_nowTipsIndex] without any check. If m_maxPage is 0, the index is probably out of range. If the window is missing, the call dereferences null. SetUpCurrentPage already guards against a null window but still indexes the empty arrays. I'll put the same guard on both call sites: m_maxPage > 0 and m_currentWindow != null. The tutorial subclass's close routine also calls m_currentWindow.Close() without a check, so that needs a null guard too.

The second problem is m_pageChanging. When the object is deactivated, Unity stops the page-change coroutine, so the flag is never reset and navigation stays blocked. Clearing it in OnDisable is simpler than guarding every code path that could interrupt the coroutine. A test should cover three things: opening with zero tips, closing with no window, and disabling mid-transition and then paging again after re-enabling.